The lobby and shutdown tests check too little. Startup never confirms that a loading indicator appears before the lobby. When the server orders a shutdown, nothing checks that the client has disconnected cleanly with no logged errors. Tests should also never connect anywhere but this machine.

The first lobby test calls StartInLobby, which takes it straight to the lobby. So nothing proves the user sees a loading indicator while logging in. I want that test to call Start itself, wait for "LoadingIndicator(Clone)" to become active, then wait until PlayerLoop.LoadedScene is "Lobby" and LobbyMain.Instance exists. After that it settles for half a second before reading the labels. In the shutdown test, once the message box shows "find hack. shutdown game.", I will assert that Client.IsActive() is false and call NoErrors() before pressing OK.

Those new assertions probably expose a real fault in the receive loop. It calls ProcessPacket on the head of m_receivePacketList and only then calls RemoveFirst. If handling that packet closes the client and empties the list, RemoveFirst then runs on an empty list and errors. Removing the packet first, then processing and releasing it, avoids that. Separately, EngineTest's constructor should point NetClient.m_connectAddress at the loopback address so that no test ever dials a real host.